Across the metadata library, constructors, SaveObj methods and key-existence checks wrap their bodies in a try whose only catch is a bare rethrow. That wrapper does nothing except add a level of nesting. It also makes the comments about errors reaching the caller read as if the catch were doing that job. I want these pass-through handlers gone throughout, starting with the department object, with no change in behaviour. Exceptions must still reach callers exactly as they do today, and the new-object flag must still be cleared only after a successful insert.

In DepartmentInfo, the two-argument constructor stores the code and the create flag. When the object is not new, it loads the base fields and then the child departments, and each child is built through the one-argument constructor, so the whole subtree loads recursively. The one-argument constructor always loads. SaveObj calls FunCreate and clears m_isCreateNew afterwards, or calls FunModify. Each of these bodies sits inside try { … } catch { throw; }. A bare throw rethrows the same exception and keeps its stack trace, and there is no finally. So the wrapper adds no handling, logging or cleanup. It only adds nesting and makes it look as if errors are being dealt with here.

My plan is to remove the try and catch and leave the statements in the same order. I considered narrowing the catch to specific exceptions, or wrapping them with the department code for context. Both would change what callers catch, and the comments already say that FunCreate and FunModify throw wrapped exceptions that the caller sees. Deleting the wrapper is the only option that keeps behaviour identical. The SaveObj comment says the catch "passes them on". I'll reword it so it says plainly that the exceptions reach the caller. The other comments keep their meaning.

The edge cases come down to ordering, and none of it moves. m_DepartmentCode and m_isCreateNew are still assigned before any database call, so a failed load still leaves the code set on a half-built object. m_isCreateNew is still cleared only after FunCreate returns, so a failed insert leaves the flag set and the next SaveObj retries the insert. A failure deep in the recursive child load still propagates through every parent constructor unchanged.

The same pattern appears in the user-group class, in the mine-info and coal-seam FunIsKeyExist and SaveObj methods, and probably elsewhere. I'll remove it the same way in each place and keep any comments there. One of the mine-info SaveObj methods calls ModifyThisObj when the key already exists. I'll keep that branching as it is, and the same goes for the coal-seam path, where an existing key leaves the flag true. Tests should check four things. A failing load in either constructor surfaces the original exception type. A failed FunCreate leaves the object still marked new, so a retry inserts. A successful create followed by a second SaveObj goes through FunModify. The coal-seam and mine paths keep their current behaviour when the key already exists.